In the component library dialog, deleting a component only removes it from the list on screen. When the dialog is saved, the component's entry stays in the drawing's stored component library, so it comes back the next time the library is opened. Deleting a component and then saving should permanently remove its definition from the drawing's library. Excel must stay untouched, and already-assigned entities should keep their XData snapshots. If a component of the same name is still in the list being saved, it should be kept.

Right now the btnDel handler asks for confirmation, then removes the item from `comps` and the row from the grid. Its comment even says it only removes the item from the current list. The save path inside `ExecuteInCommandContextAsync` loops over `toSave` and calls `ProjectParameterManager.SaveComponent` for each one. That only writes or updates entries. Nothing ever removes an entry from the drawing dictionary, so a deleted component stays in the drawing and comes back on the next load.

I'll record each deleted name in a list captured by the click handler. I'll use it at save time rather than erasing from the database inside the handler. That keeps Cancel meaningful, and it keeps all database writes in the command context, where the document can be safely modified. Before the `toSave` loop, if any names were recorded, I'll open a transaction and get the "CadQuantityTakeoffToolbox.ComponentLibrary" dictionary via `DictionaryManager.GetOrCreateForWrite`. For each name, I remove the entry and erase the object it returns.

There are edge cases. A user can delete a component and then add or rename another one to the same name. In that case `seenNames` probably holds it, and I must skip it so the new definition isn't wiped out. I also have to check whether `seenNames` is already filled in before this point. A name that isn't in the dictionary, because it was never saved or was deleted twice, should be skipped rather than throw. Tests should check that a deleted component is gone after save and reopen, that Cancel keeps it, and that re-adding the same name keeps the new definition.